When a breakpoint is inserted between the stored ends of the breakpoint list, the list always ends up with an under-range point added at the front, even if none was there before. Inserting a breakpoint should keep the list's existing shape, so an under-range point appears only when one already existed.

In the branch where the new breakpoint lies between the stored ends, the code drops the first and last entries and puts back the breakpoint and the two stored ends. It then resets _virtualBreakpointMax and _virtualBreakpointMin from the list ends and calls both AdjustOverRange and AdjustUnderRange without any condition. The comment takes for granted that the front entry is always an under-range point. That is not always so. If the list had no under-range point, its first entry was the nominal minimum itself, and running AdjustUnderRange adds a point that was never there. The same sequence appears in a second place, so I apply the same guard there as well.

I read the state before touching the list. If _breakPointList[0].X is strictly less than _virtualBreakpointMin.X, an under-range point exists, and only then do I run AdjustUnderRange afterwards. I do not make AdjustUnderRange itself a no-op in this case, because that probably affects its other callers, which still need a look. AdjustOverRange stays unconditional as it is now. The flag has to be computed before the list changes, since _virtualBreakpointMin is reassigned from _breakPointList[0] afterwards.

A test should insert a breakpoint between the ends of a list with no under-range point and check that none appears. A second test should do the same with an under-range point present and check that it is recomputed.